The HystemExtran7 object classes declare their property types with a grab-bag of FogObjectPropertyType members that mean the same thing under different names. Text is spelled Text, SmallText, IntText, Identifier or StringValue. Flags are Bit, Logical or BooleanValue. Lookup keys are Long, ShortInteger, Lookup or NaturalField. Dates are DateValue or DateTimeValue. Anyone reading or adding a property has to guess which spelling to use. Every object type, including the structure object, should describe the same kind of value with one consistent, small set of type names.

The structure object's Initialize uses three FogObjectPropertyType members of its own, Text, Bit and Long, for its three kinds of value. Name, Kommentar and Einzugsgebiet are Text. Entlastungsbauwerk and HatRealeGeometrie are Bit. Strasse is declared as Long even though it carries a PropertyLookupTable into Streets by StreetID. The other He7 objects do the same thing with their own spellings. The pipe uses Identifier and SmallText for strings and Logical for flags. The boundary-condition object uses IntText and NaturalField. The info point uses StringValue and BooleanValue. No single type name means "text" or "a key into a lookup table".

I'm settling on a single vocabulary across the HystemExtran7 objects: String, Boolean, Field, and Date, with Double and Integer left as they are. Here that makes the three text properties String and the two flags Boolean. Strasse becomes Field, the same type the pipe's Street gets for the same Streets/StreetID lookup. I'm keeping the lookup by its role, not its storage width, because the LookupTable already says what the value refers to. Keeping Long for Strasse and Field for the pipe's Street would repeat the inconsistency I'm removing. X, Y, ArtDWAA166 and the volume and area doubles stay unchanged. I'm not touching property names or the lookup table.

Other files have to move in step, since the old member names go away together. Anything that switches on property type, such as editors, exporters or null replacement, probably needs checking to make sure Field and Boolean map to the right controls and conversions. A test should check that Strasse still resolves through Streets/StreetID. It should also check that the structure's Boolean and String properties read and write the same values as before.